The Analyze menu is a long flat run of individual tests, including ANOVA variants, a GLM entry that has to be filtered back out by key, and data mining modes that never appear at all. The charts sit in three thin families. We want a catalogue of report-style analyses and six purpose-named chart families (comparison, distribution, relationship, composition, multivariate, control charts), with title-case names, consistent keys and one clearly defined child-only card. Each mode should appear exactly once, so lookups by key or name don't depend on ordering quirks.

Today the static class builds its catalogue in layers. Grid and an Anova entry named "GLM" are declared first. A private AnovaSubCatalog holds four ANOVA sub-modes. AnalyzeTop concatenates Grid, Anova, the sub-modes and a long list of Stats modes. A separate DataMining array holds classifiers and clustering. That layering forces a static-initialisation-order comment, because AnalyzeTop reads fields that must already be set. AnalyzeMenu then has to drop GLM by comparing keys. AllModes yields Grid on its own and again inside AnalyzeTop, and the sub-modes twice. So ByKey and ByName rely on "first match wins" and carry comments explaining why the repeats are harmless.

The new menu wants a different shape: eighteen report modes from Summary through Process Capability, and six chart families whose mode keys are camelCase. The glyph helper switches on exactly those keys, such as boxWhisker, qqPlot, xbarChart, montage and text, so the keys here have to match those strings character for character. I'm replacing AnalyzeTop with a plain array literal rather than trimming the old Concat chain. Nothing in it references another field any more, so the ordering hazard disappears and its comment can go. GLM, AnovaSubCatalog and DataMining go away entirely. With them gone, AnalyzeMenu no longer needs its filter, and AllModes no longer needs the extra loops.

The kinds change as well: Grid becomes Datasheet, the report modes use Report, and every chart mode, Montage and TextCard use Charts. Those enum members have to exist on AnalysisKind, and any switch over the old Grid, Anova, Stats and Chart members elsewhere needs a look. Grid keeps Implemented false, as its summary already says. TextCard's key changes from "text_card" to "text", matching the glyph helper. HiddenChildModes gains a single clusterCenters report card, which is opened only from a parent analysis and stays out of the menus. AllModes still yields HiddenChildModes and WorkflowOnlyModes after TextCard, so ByKey can still find it.

One edge case deserves care. The key "anova" used to mean the GLM entry and now means One-Way ANOVA. Many old snake_case keys, such as "anova_test", "qq_normality" and "text_card", will simply stop resolving. Anything that persists mode keys in saved documents or settings probably needs a migration or fallback, and I should check where ByKey is fed from stored data before relying on this. ByKey and ByName stay ordinal and case-sensitive, so the example comment in ByName changes to the new title-case names.

Once every mode appears once, the comments in AllModes and ByKey about duplicates become misleading, so I'm rewriting the AllModes comment and dropping the ByKey one. The AllChartModes comment now names "Comparison" as the first family. Other consumers that referenced Analyses.Anova or DataMining will no longer compile, and they need to be found and updated, along with any localisation keyed on the old names.

A test should pin down several things. All keys across AllModes are distinct, and so are all names. AnalyzeMenu returns the same set as AnalyzeTop, with no filtering. ChartFamilies has the six families in the stated order. ByKey("text") returns TextCard and ByKey("clusterCenters") finds the hidden card, while neither shows up in AnalyzeMenu or AllChartModes. Grid is the only mode with Implemented false. Finally, every chart key maps to a non-default glyph in the glyph helper, which catches a typo on either side.